The project export to USB reports a false "pass" to the centre surface. Once the background export finishes, the error indicator is set to pass no matter what the outcome was, so a failed or cancelled export can look successful. In addition, if the project settings command cannot be parsed, the long-operation flag stays set and the surface appears busy for good. Exports must report their real result and always leave the busy state.

In the project branch, the export parses the command XML to read the project name and the HasProjectSettings, HasSettingsLib and HasUserDefLayers attributes. Any parse failure, missing attribute or bad boolean throws. By that point longOperationInProgress has probably already been set, so the exception leaves it stuck. I want to reset the flag and rethrow rather than swallow the exception, so callers still see the failure. A try/catch that clears the flag and rethrows is the smallest fix. I still need to check where the flag is set, to confirm it is set before this block.

In the RunWorkerCompleted handler, the code switches on (int)e.Result. When the worker threw or was cancelled, e.Result is not meaningful; reading it throws when e.Error is set or the worker was cancelled. I will map those cases to -1. That keeps the existing case 0 and the other cases for a genuine result and sends failures down the switch's other paths. I should confirm that -1 hits a default or error branch that sets an error value. After the switch, the handler unconditionally sets FE_FILE_EXPORT_ERROR to Pass, right before ExportFinished, which overwrites whatever the switch chose. I am removing that call so the switch's value stands. MonitorUsbKey and ExportFinished stay.

A test should cover three things. First, a malformed project command must throw and leave longOperationInProgress false. Second, a worker that faults or is cancelled must not end with the error switch at Pass. Third, a normal result 0 must still produce the same switch value as today.